The Bluetooth IBEM amplitude panel asks for extra gain/attenuation keys that other measurements do not request. It should be built from the same standard default amplitude key map as the other measurements, so all of them configure the panel the same way.

Today the panel setup adds a custom mapping, YAutoScaling to YAutoScale_FFT. It then calls AmplitudePanelUtils.AddDefaultKeyMap with addGainAttenuationKeys: true, and a later Remove takes microwave path control out. That named option makes this measurement's key set differ from the default. The same kind of per-measurement option is being dropped elsewhere, for example preAmpSupport in EdgeEvm. So I plan to call AddDefaultKeyMap with just the values info and the data dictionary. I am not passing false explicitly because the option is probably being retired from AddDefaultKeyMap. If so, any named use would stop compiling, and I still need to confirm that against its signature.

The order stays the same: custom keys first, then defaults, then the Remove. Two things still need a look. First, the Remove must still find the microwave path key among the defaults. Second, nothing else in this measurement should depend on the gain/attenuation keys being present. A test should check that the KeyMap keeps YAutoScaling mapped to YAutoScale_FFT, that the microwave path key is gone, and that the remaining keys match the standard default set.